The explore tests only cover setting out and the case where the part stays locked. Two outcomes of an expedition are untested. The first is a won battle: the map part should become enabled, the exploration record should be cleared, and the battle result panel should open. When task 5 is already finished, that panel should offer the double reward. Closing it should pay out the research reward. The second is a fighter who loses: that resident should fall down while the expedition keeps going, with no result panel and a battle log entry. I want both outcomes covered by tests so regressions in these player-facing flows get caught.

The existing explore tests drive the game through PlayerHost. TapALockedPartWithTwoResidents opens a locked part, clicks are simulated on ActorInfo and StartBtn, and frames are advanced until something happens. What is checked today is the state after departure and the Locked outcome, where GetExploreVo returns null and the fighter's BattleIndex goes back to 0. The winning path and the path where a single fighter is beaten are not pinned down anywhere, though both change what the player sees.

First I pull the two clicks that send the first resident into a small helper that returns the ExploreVo, because both new tests start the same way. For the win, luck has to be removed, so I raise fighter.ProVo.Atk. Then I advance frames in bounded chunks until BattleResultPanel is open. The loop is capped at 40 rounds of 100 frames, so a broken flow fails the test instead of hanging. Once the panel is open I check that part.Type is Enabled and that the explore record is gone.

The result panel's text depends on whether task 5 is finished. In that case it offers the video doubling, and the description contains "2倍奖励". The TaskModel keeps its data in a private m_ModelVo field, and I see no public way to mark a task finished. So I reach it through reflection with NonPublic | Instance and add 5 to Finished. That is brittle if the field is renamed, but it is better than playing the whole task chain inside the test. It probably also needs a check that nothing else caches the task state before this point. After clicking CloseBtn, the panel should close and WalletModel.Instance.Research should rise by 5. I read the wallet value just before the click, so rewards earned earlier in the run do not affect the comparison.

For the loss, I set the fighter's Hp to 5 and advance frames until IsDead, capped at 20 rounds. The important points are what happens and what does not. The fighter is in the FallDown idea state and still carries explore.ConfigVo.Index as BattleIndex. The part stays Exploring and no result panel opens, because one fallen resident does not end the expedition. I also want the parser's log for that battle index to contain an entry ending in "重伤倒地，撤离战场。", so the player is told what happened. If the game does not produce that log text yet, the test will show it.

No production code changes here. I still need to confirm that ProVo.Atk and ProVo.Hp can be written directly. I also need to confirm that BattleManager.GetParser exposes Config.Logs as a collection of strings. Both assumptions shape the assertions.